The orientation enum and the code that uses it disagree, so the project does not build. The new-project dialog and the test tool expect a universal orientation, meaning one template for every proportion, that the enum does not have. The 8 value is still called Stories, while the dialog expects the strip name. Output names also need a lower-case orientation word, and photos shown whole, not cut to one orientation, need a value of their own.

Today `TemplateOrientation` holds NONE plus power-of-two members: Vertical 1, Horizontal 2, Square 4, Stories 8 and Panorama 16. `FromProportion` maps ratios onto them, returning Stories above 0 and at 0.6 or below. The dialogs already refer to `Universal`, and the new-project dialog now spells the members `NONE`, `Vertical` and `Strip`. So the enum has to provide those names. I rename Stories to Strip but keep its "сторис" description, so the label users see does not change. Universal gets its own bit, 32, and does not reuse NONE. NONE is the empty set, which `GetSelectedOrientations` starts from and ORs checks into. The dialog also compares the result against Universal to turn off multiple documents. Split takes the next bit, 64, and has no description, since it is probably not a choice users pick.

For output names I add an extension that lower-cases `ToString()`. Two edge cases. A combined flag value would give a comma-separated string, so callers should pass single orientations. The Strip rename also changes the suffix from "stories" to "strip", so any existing file names built from it still need a look. `FromProportion` never returns Universal or Split. Tests should check the 0.6 boundary returning Strip, the suffix text for Strip, and that Universal differs from NONE.